The menu button group misbehaves in three ways. After the button list is rebuilt, the display does not reflect the new set of buttons. Buttons laid out in the negative direction stack wrongly. Errors thrown when a button is selected are silently swallowed. All three should be fixed so menus look and behave correctly.

In the method that rebuilds the button list, UpdateDisplay runs before _buttons is assigned from activeAndEnabledButtonsList. The display is therefore drawn from the stale array, or a null one on first use. Assigning _buttons first and then calling UpdateDisplay fixes the ordering. In the layout loop, the anchoredPosition uses offset, but offset always grows by tempSize + innerGap. Since a sign factor already exists there, the negative direction needs that step multiplied by sign, so buttons move away in the direction they are laid out.

The empty catch around _buttons[_selectedIndex].Selected() hides every failure, including real bugs in button handlers. I keep the try so one broken button cannot take down input handling, but I log the exception with Debug.LogException so it shows up. A test should pin down three things: the display matches the new buttons right after a rebuild, the positions in the negative layout decrease by size plus gap per step, and a throwing Selected produces a logged error.